The host API tasks, including the one that posts space programming snapshots, no longer build against the RestSharp version this project depends on. They use method names and response types that library does not have. I want them to compile and behave exactly as before.

Right now the snapshot loop builds a RestRequest to "/REST/SpaceProgramming/{ExternalId}/snapshot" with Method.Post and stores the result of _restClient.Execute in a RestResponse. Those names belong to a newer RestSharp API than the one we reference. The referenced API spells the enum members in capitals (POST, PUT, GET) and returns IRestResponse from Execute. The usings for Telsavia.Tasks.DataServices.Models and Telsavia.Tasks.Extensions probably existed only to support that newer style. If nothing in this file still needs them, I drop them. I will check whether the Extensions namespace itself is going away.

I am adapting the calling code to the library, not upgrading the package. The same mismatch appears in the alerts, auth, project, email and token code. In the token code, AddStringBody has to become AddParameter with ParameterType.RequestBody. All of these move together so the build is consistent. Behaviour must not change: a fresh service token is generated for every request, only a 200 counts as success, and any other status or an exception just logs that project and moves on. A test should confirm that the request goes to the snapshot route as a POST with the Token header, and that totalCount increases for each project attempted.